When the live wallpaper or the game starts, the launcher's scroll offset and the surface size usually arrive before the house simulation has finished starting. Those values are dropped, so the house draws with the wrong size and scroll position until the user resizes or scrolls again. Once the house becomes ready, it should pick up the latest surface size and offset, so the first real frame is framed correctly. Separately, the splash and failure screens should be loaded from power-of-two versions of their images, so they work as GL textures.

Right now the offset handler takes a lock, looks up the house implementation and only acts if one exists. It does not record the incoming value in `this.mOffset` before that lookup, so an offset that arrives while the house is starting has nowhere to live. `OnSurfaceChanged` has a similar gap. It forwards to the house inside the lock and calls `UnlockSimulation`, and only afterwards assigns `_mWidth` and `_mHeight`. Elsewhere, the code that polls `housei.IsReady()` just sets `mHouseInit` and returns null while the house isn't ready. When the house later becomes ready, nothing replays the size or the offset it missed.

The fix has two parts. First, I store the state as soon as it arrives: the offset handler writes `this.mOffset.X` first thing inside the lock, and `OnSurfaceChanged` assigns `_mWidth` and `_mHeight` before taking the lock. Second, at the ready check I remember the previous `mHouseInit` value. On the transition from not-ready to ready, I call `housei.OnSurfaceChanged` with the stored size and `housei.SetWallpaperOffset` with the stored X.

I could instead make the house queue calls it receives before it is ready, or push the size and offset on every frame. Acting only on the not-ready-to-ready edge keeps it to a single hand-off. It also fits the scene already owning this state and deciding readiness. Updates that arrive after the house is ready still go through the normal path. Moving the size assignment earlier also means the forwarding inside the lock and any later code that reads `_mWidth` and `_mHeight` see the new values rather than the old ones.

There are two edge cases. If the surface has never been sized, `_mWidth` is still 0, and I skip the surface call rather than hand the house a zero size. The offset is always forwarded, so a never-set value goes through as whatever the field holds by default. I still need to check that both paths run under `lock (this)`, so the GL thread and the UI thread can't interleave a half-updated size.

Separately, both splash-image load sites and both failure-image load sites switch to the new power-of-two drawables, and those resources must exist in the project. The `Android.Provider` using is unused, so I drop it. A test should build the scene, then call `SetOffset` and a portrait `OnSurfaceChanged` such as 480×800 before enabling it. After the house starts and a few frames draw, the world camera's visible X range and aspect should reflect that size and that offset.